In the feature preview configuration screens, the result a user produces by emptying the chunk-size input is reported as "invalidated". That name suggests bad input, but the user really meant "go back to the default", so the naming misleads anyone reading the handling code. Separately, every configuration picker has to ask for its Cancel and Done buttons explicitly each time it is opened, which is repetitive and easy to get wrong in a new picker. I want the cleared-input result named for what it means. I also want these pickers to keep showing Cancel and Done without each caller having to request them.

Right now the chunk-size handler checks for `DataInputResultAction.Invalidated`. In that case it does not abort. It sets `meta.MaxChunkSize = default`, which replaces any earlier override with the type's default chunk size. The behaviour is correct, but the name and its comment describe the input as invalid when the user simply cleared it. I'm renaming the enum member to `Clear` and rewording the comment to match. The reset to `default` stays exactly as it is, so only the name changes.

The three picker call sites for the preview configuration each build `PickerOptions.From(...)` with a formatted title and `isShowingCancelOption: true, isShowingDoneOption: true`. I'm reducing them to pass only the title. That only works if `PickerOptions.From` shows Cancel and Done by default, so I have to change its defaults or its signature alongside this. I still need to check every other caller of `From`. Any caller that relied on the old defaults and expected no Cancel or Done buttons has to opt out explicitly now, or it will change visually. I considered keeping `Invalidated` as an obsolete alias next to `Clear`. I'm not doing that, because two names for one outcome would bring back the ambiguity. Every producer of the old value has to move as well, probably the data input view model that emits it, plus any switch statements and tests that match on it.

Tests should pin two things. First, a `Clear` result from the chunk-size input keeps the flow going and leaves `MaxChunkSize` at its default, even when an override was set before. Second, pickers built with only a title expose both Cancel and Done. It is also worth keeping a test that the picker subscription still happens before `PresentModalAsync`, since these call sites rely on catching the picker's first action.